Several local variables have names that hide or misstate what they hold. In the run-stat speed pair the filtered destinations are called `con`, and in the database code there are `when`, `vacated`, `any` and `priorPositions`. Rename them so readers can follow the logic without re-deriving it. Behaviour must not change.

In the getter on RunStat, `con` holds the destinations that have both copied bytes and copy seconds above zero. The getter sums those two fields into the (bytes, seconds) pair. It falls back to the aggregate BytesCopied and SpeedSeconds only when no such destination exists. `con` says nothing about this, so I'm calling it `copying`. I'm not restructuring the getter, because the filter, both sums and the fallback already do what they should. Only the identifier moves, and all three uses must change together.

The same cleanup applies in the database class. The `$id` parameter becomes `runId`. The set of targets the task already uses is not "vacated" but `occupied`. `any` only records that a delete ran, so it becomes `deleted`. The positions a new folder takes become `newFolderPositions`, and the inherit loop's `folder` becomes `source`. Existing tests should pass unchanged. The one worth checking is that the speed pair still sums only the qualifying destinations and still falls back when none qualify.